The player drops out of the grounded state when leaving one Ground tile while still standing on another, so jumps fail on tiled floors. Extra-life hearts and star pickups also seem able to apply again after use. Each should count only once.

Today `WalkScript` sets `grounded` to true on any Ground trigger enter, and sets it to false on any Ground trigger exit. On a floor made of touching tiles, the player enters the next tile and then leaves the previous one, so the exit clears `grounded` even though ground is still underfoot. I want to count the Ground tiles currently touched: increment on enter, and decrement on exit. `grounded` only goes false when the count reaches zero. That is cheaper and simpler than re-querying overlaps on every exit. The decrement happens only for Ground-tagged colliders, so other triggers leave the count alone.

The run-and-jump test should add a second Ground box that the player enters and leaves while the main ground still holds them. The jump must still work. The heart and star scripts still need a look. The tests should pin that a heart touched again, or touched at another spot, raises `leben` by one only. A used star touched again must not reset a `moveSpeed` changed later.